The GZip compress and decompress test routines time their work with a local Stopwatch named `Loadingtime`. That PascalCase name with an odd internal casing breaks the project's camelCase convention for locals and reads like a type or property. Bring these locals in line with normal naming so the test code is easier to read. The timing and log output must stay the same.

Two places in this file follow the same pattern. One is the compress block and the other is the decompress block. Each declares `Stopwatch Loadingtime`, starts it, calls `GZIPTools.CompressFile` or `DecompressFile`, stops it, and logs "Loading Time:" with `Elapsed.TotalSeconds`. The name is the only problem. It is capitalised like a member, and "Loadingtime" runs two words together without camel casing. Several other files are getting naming and redundancy cleanups along the same lines, so this is part of a consistent tidy-up rather than a functional fix.

I'll rename both locals to `loadingTime` and keep each declaration in its own block. Pulling the timing into a shared helper is tempting because the two blocks are near duplicates. That would be a structural change, though, and this pass should stay purely cosmetic. Each variable is scoped to its own try block, so neither rename can clash with the other or shadow anything outside it. The log text "Loading Time:" stays exactly as it is. No behaviour changes, so no new test is needed. The existing compress and decompress routines should still run and log a duration.